This calculation user control still imports namespaces it no longer uses: the client controller namespace and the Serilog tracer extensions. These stale imports add clutter and suggest dependencies that don't exist. Drop them without changing behaviour, as part of a wider cleanup of unused imports across the client.

The file in the Standard calculations namespace still has using directives for RenveFen.Client.Controller and RenveFen.Tracer.Serilog.Extensions. As far as I can tell, nothing in this file references a type from either namespace. The tracing it does probably goes through RenveFen.Tracer.Serilog.Adapters, which I keep. Deleting unused directives changes nothing at runtime. I'm doing this instead of keeping them "just in case" because they hide the file's real dependencies and make later moves of the tracer extensions look riskier than they are. The same sweep covers other dialogs and controls that carry similar stale imports.

The edge case is an extension method. If any call in the file resolves through a static class in RenveFen.Tracer.Serilog.Extensions, removing that using breaks compilation. I'll confirm with a build and check the IDE's unused-import analysis rather than rely on reading the file. No behavioural test applies. A clean compile of the project is what pins this down.